Several faults make the game misbehave. A save written under one culture, such as Korean, cannot be read under another, such as US English. The inspector's reset-on-start option has no lasting effect, because the loaded save replaces the reset. A hard hit against a collider that has no Obstacle on it does no damage. A booster's owner is told more than once that it ended. The bum achievement should unlock only when both the level two suit and the level two helmet are owned. Each of these should be fixed and covered by a game-level test that plays like a player.

When saving, Game writes playerStats.lastSessionTime with DateTime.Now.ToString(), and PlayerStats fills firstLaunchTime the same way. Both therefore use the current culture. On load, DateTime.Parse reads the value back in whatever culture is current at that moment, so a date written in ko-KR is not valid when the device or process runs in en-US. I will write both timestamps with CultureInfo.InvariantCulture. Load will use DateTime.TryParse with the invariant culture and DateTimeStyles.None. TotalPlayedTime already uses TryParse, and I will give it the invariant culture as well. One edge case remains: saves that already contain a culture-specific string. With TryParse they just leave timeSinceLastSession unset and no longer break the load, which is the outcome I want. The test saves gems under ko-KR, quits, switches CurrentCulture to en-US, restarts without quitting again, and expects the gems to be 1234.

The reset-on-start option fails because of ordering. Init runs ResetProgress first and only then calls data.playerStats.Init() and Load(), so the save on disk replaces the fresh state. I will move the reset so it runs after Load. That way it acts on the loaded data and the next save carries the reset. I could instead skip loading when the option is set. I prefer reset after load because it still goes through Load's version and transfer handling. To test it, I earn gems, quit, unload the scene, clear Game.loaded through reflection, and set the private resetOnStart field on Game.Main. A new Host then waits two seconds. I expect loaded to be true, gems to be 0, and the home menu to be showing.

In PlayerBone's collision handling, obst is probably the Obstacle component of whatever the bone hit. For a plain wall it is null, so obst.Hit throws and p.Damage never runs. I will guard the Hit call and keep the damage unconditional. This way any hard hit costs armor, as it does against an asteroid. While I am in that class, I will also unsubscribe its Game event handlers in OnDestroy, so that destroyed bones are not called again after a restart. The test starts a run and places a 4 by 1 BoxCollider2D four units ahead along the player's velocity. After 0.3 seconds it expects armor to be 0.

For boosters, the end callback passed to Activate seems to run once when the duration runs out and again when the booster fades away. I still need to find where both paths call it and keep only the first. The test makes the player immortal, activates the magnet with a counting callback, and waits the duration plus two seconds. It expects exactly one call and isMagnetActive to be false.

For the bum achievement, I still need to look at the current unlock condition. The test buys the level two suit and checks that the achievement is not logged. It then switches to the other radio tab, swipes right twice, buys the helmet, and expects the log line "achievement unlocked: ACHIEVEMENT_ID_BUM_UNLOCKED".

Related rules get fixed in the same sweep. CompleteObjective counts objectivesCompleted before the completed objective is inserted, so the count is one short. I will move the count after the insert. CompicatedObstacle schedules an extra Spawn with Invoke on reset, on top of its normal timing. I will drop that Invoke so it spawns once per spawn time. The tests in RuleTests cover the obstacle.